Two problems in the feature-structure infrastructure need fixing. First, after a destructive unification, merging something else into the same target can reach back and change the structure that was merged in first, so an earlier source no longer holds what it held. Second, two equal compatibility results, including fatal ones whose values are null, should compare equal and hash alike so they can be deduplicated in sets.

When `DestructiveUnify` copies a missing arc such as "cat" from the source into the target, it probably reuses the source's edge object rather than giving the target its own. A later `DestructiveUnify` into that target then works on the shared edge, and `source.EdgeDictionary["cat"].Value` can end up pointing at something other than the original leaf. The target should get its own edge that points at the same value, so later merges change only the target. I prefer that to cloning the whole subtree, which would cost more and lose intended sharing of values. The test keeps a reference to the leaf, merges a second source into the target, and checks with `Assert.Same` that the first source's edge still holds that leaf.

For `PartialResult`, a fatal clash such as a leaf meeting a parent node probably carries null in one of its value slots, and equality or `GetHashCode` likely dereferences it or compares the collections by reference. Both need null-tolerant, structural comparison that hashes the same way it compares. A `HashSet` built from two separately computed leaf-on-parent results must end up with exactly one element.